In GameGUIController, several members have cryptic abbreviated names: the two fields used when turning a score into display text, and the method that raises the player's shooting power when the power upgrade is bought. The names say nothing about their purpose, which slows down anyone reading or changing the score formatting or upgrade logic. They should get descriptive names, with behaviour unchanged.

The score formatting method keeps a float `scre` and a string `scr` as class fields. Below 1000 it copies the score into `scre` and makes the string. At 1000 or above it divides by 1000f, rounds to two places and appends "K". Then it returns `scr`. The method `pwrStng` is called from case 3 of the upgrade switch, right after `LevelUpSound`. Its comment says it steps the shooting power up. None of these names explains itself. I am renaming `scr` to formattedScore, `scre` to scaledScore and `pwrStng` to setShootingPower.

This is only a rename, so the logic stays exactly as it is. That includes the thresholds, the rounding, the "K" suffix and where the call sits before the PlayerPrefs updates. I considered turning the two fields into locals, since they seem to be used only inside this method. That would change the class's shape, though, so I'm leaving it for another time. Both members are private (no access modifier), so other classes probably can't reference them. A project-wide search is still worth doing for string-based calls like SendMessage or Invoke that use "pwrStng". A test only needs to confirm that scores just under and over 1000 format the same as before, and that buying the upgrade still raises the power.